Several names in the programs page are hard to follow. The shared helper that builds a row's title-and-description block is called `Textos2`, which says nothing about what it produces. Local variables use terse names: `con` counts search matches in a category, and `fila2` holds the grid row for a program in the updates list. The same helper is used on the health, cleanup, repair and history pages. I want the helper and these locals renamed so the code reads for what it does, with no change in behavior. Clearer names lower the cost of reading and changing these pages.

The programs page builds rows in two places. One is the catalog of programs by category, where each row's text comes from the program name and a description joined with " · ". The other is the updates list, which shows a checkbox, the name over the package id (or over a notice that winget cut the package name), and a "version → available" label. Both call `Comun.Textos2` to stack a title over a secondary line. In the search filter, a counter named `con` tracks how many programs in a category match the search text. That counter decides whether the category's expander is visible and whether it is open.

None of this is broken. The problem is readability. `Textos2` only hints at "two texts", and `con` is a truncated fragment that could mean several things. `fila2` looks like "the second row" when it is really the grid row for one updatable program. I'm renaming the helper to `TituloYExplicacion`, the counter to `coincidencias` and the grid to `filaPrograma`. Each name says what the thing is, in the same Spanish vocabulary the rest of the code uses.

I could leave `Textos2` and add a doc comment instead. But it is called from many pages, and a comment doesn't help at the call sites, which are where readers meet it. Renaming the helper itself is better than wrapping it in a second, better-named method. A wrapper would leave two entry points that do the same thing.

Because the helper is shared, the rename has to reach every caller. That includes the health page, the cleanup page, the repair page's fix rows, the history page's run rows, and probably others I still need to grep for. The health page also has a comment that assumes `Children[0]` is the title block the helper builds. That comment names the helper, so it has to follow the rename, or it will point at a method that no longer exists. While I'm in those files, similar short locals are worth the same treatment: `inicio`, `gu`, `bId`, `n` and `a`. I'm also checking for redundant aliases or casts that obscure more than they help.

Edge cases are about keeping behavior identical. The search logic must still show and expand a category exactly when its match count is greater than zero, and collapse it otherwise. The updates row must keep its three columns in the same order: Auto, Star, Auto. It must keep the same padding and column spacing, and the same child placement. Any reflection or XAML binding that refers to `Textos2` by string would break silently. I still need to search for string references to it, not just compile-time ones.

For testing, a successful build across all pages is the main guard, because a missed caller fails to compile. Beyond that, a check should confirm that filtering the catalog by text still shows only categories with matches, opened, and hides the rest. The updates list should still render the checkbox, the text block and the versions label in their columns. A UI test that reads the first child of the block from `TituloYExplicacion` as the title would also confirm that the health page's tooltip placement still holds.